Across the scripts, code carries redundant noise: explicit float casts where the arithmetic already promotes, fully qualified names such as UnityEngine.Vector3 or GameGUI.GUIstate, and locals declared far from use. Clean this up so the code reads naturally, with behaviour unchanged.

In PausePosition, the Center and Right cases build the screen point as Vector3.up * world plus Vector3.right times Screen.width, with an explicit (float) cast on Screen.width. The cast does nothing. Vector3.right * Screen.width already resolves to Vector3 * float through implicit int-to-float conversion. In Center, the product is then multiplied by 0.5f, so the half-width offset comes out the same either way. Dropping the cast leaves the ray and the resulting transform.position exactly as they are.

The same cleanup runs through other scripts. EnemyMovement divides by path.Length with a cast it does not need, because the expression is already float by that point. UnityEngine qualifiers go away where there is no ambiguity. GameGUI locals move to their first use. I shorten UnityEngine.Random.Range in Wind to Random.Range, since the same file already calls Random.Range unqualified, so no System using makes it ambiguous. A quick check that paused text still lands at the left, centre and right edges is enough to test this.